The store service on the client has fallen out of step with the names used by the shared operation, event and enum definitions and by the client's server-connection check. It refers to response codes, item types, the package-purchase operation code and the master-server check by names that no longer line up, so the client store code does not fit the rest of the project. Please bring it back in line without changing what a purchase does: the same checks, the same local effects and the same failure results, each under the name it now has.

Right now the store service does three things that depend on outside names. Before sending a purchase request it checks that the client is connected to the master server through QuaneRelClient.ConnectionTarget.Master. It sends OperationCode.PurchaseStorePackage. It then reads the response and builds its own results from StorePackageOpenResponseType (Success, StaticError, InternalError, ItemIsExceedingMaximum) and switches on StoreItemType (Talents, Chest). These names probably no longer match the shared definitions. The same kind of drift shows up in the tournament service and in the store package class, so this is one coordinated rename and not a local bug.

The cause is a naming change in the shared contracts and in the client's connection enum. The store code was never updated with it. I want to treat this as a pure mapping from the old names to the new ones. The connection check becomes ServerConnection.MasterServer and the operation code becomes PackagePurchase. Success becomes Ok. StaticError becomes InternalClientError. InternalError becomes InternalServerError. ItemIsExceedingMaximum becomes CardsLimitReached. Talents becomes Cards and Chest becomes Chests. The using for QuaneRel.Client.Shared is probably no longer needed once these names resolve elsewhere, so I drop it. I should confirm nothing else in the file still needs that namespace.

I could add aliases or keep the old names as obsolete members, but that would leave two spellings for the same code, and other files are moving to the new names anyway. I also don't want to restructure any branches while I'm here. The early return when the dynamic package lookup fails, the inactive-package check, the missing-dynamic-part check and the default branch should all keep their control flow. Only the enum member they return changes.

The mapping needs care because the old codes did not split cleanly. InternalError was used only where the server sent a package that is missing from the local store, and that really is a server-side inconsistency, so InternalServerError fits. StaticError covered client-side problems: an inactive package, a missing dynamic part, an unknown package type, and the generic fallback when the request returns a nonzero code. All of those become InternalClientError. The null-spd case now reports CardsLimitReached both in the event raised through TalentCardsPurchaseFailed and in the returned response, and the two must stay the same. The Cards branch still calls AddAbilityCard with the requested amount. The Chests branch still makes no local change.

Other code has to move at the same time. The store package class checks StoreItemType.Talents and Chest and returns StaticError, so it must use Cards, Chests and InternalClientError. The tournament service uses the same master-server check and also has renamed event codes and a renamed OpCustom parameter. Any UI or caller that compares against Success or StaticError probably needs the same update, and I still need to search the project for remaining uses of the old members.

A test should pin down each response per path. An unknown package should give InternalServerError. An inactive package, a missing dynamic part and an unknown type should each give InternalClientError. A missing talent dynamic package should give CardsLimitReached and raise TalentCardsPurchaseFailed with the same value. A successful coin or card purchase should give Ok and apply the same currency or card change as before. It should also check that calling the purchase without a master connection still throws InvalidOperationException.